Calls from this view's code into the view model and the bordero controller go through members with unreadable names. That makes the navigation and listening flow hard to follow and easy to misuse. Give them descriptive names so readers can tell what each call does.

Today this view moves to the final review screen by calling the data context's 뙍 with FinalReviewMode.똜. The flagged helper calls the controller's 뙠(true), and CallBorderoController calls 뙇(). Nobody reading this can tell that these are the review navigation, ending a listen, and starting a new one. The same names are reused across types for unrelated actions. On SendViewModel, 뙍 goes to settings, while on NewBorderoViewModel it goes to final review. That overloading is the real hazard.

I'm renaming at the declarations and fixing every caller together, not adding wrapper aliases that would keep the old names alive. Here the calls become GoToFinalReview, EndListening(true) and StartNewListeningAsync. Other views that call EndListening(false) and GoToFinalReview need the same update. The enum members keep their current names for now. Behavior shouldn't change, including the flag value passed to EndListening, and the null-conditional calls should still be skipped when the controller is null. A successful build plus the existing navigation and listening tests should confirm nothing moved.